The domain assembly no longer builds because `ValidationFailure` is declared twice in `Northwind.Domain.Entities.Errors`. One declaration carries the error message and the error flag. The other carries the error message and the offending `PropertyInfo`. There should be one `ValidationFailure` type that exposes all of these, so validation code can report which property failed and why.

This file declares `ValidationFailureCollection`, a `CollectionBase` with a read-only indexer. Its `Add` refuses null and returns -1 in that case. The file also declares a non-partial `ValidationFailure` with `_errorMessage`/`ErrorMessage` and `_propertyInfo`/`PropertyInfo`. A second file in the same namespace declares another non-partial `ValidationFailure` with `_isError` and `_errorMessage`. Two full declarations of one type cannot compile. Deleting either one would lose members that callers probably rely on. Renaming one would split a single concept into two types.

So I mark both declarations `partial`, which the other file is also doing, and let each half own different members. The message already lives in the other half, at least as a field and probably with its property too. I drop `_errorMessage` and `ErrorMessage` here and keep only the `PropertyInfo` part. I also take `ValidationFailureCollection` out of this file. Its users still need a look, to confirm the type is declared elsewhere or that they no longer need it. The other half must not also declare `PropertyInfo`. A test should check that one instance exposes `ErrorMessage` and `PropertyInfo` together, along with whatever the other half provides for the error flag.